The FNV offset basis and prime are written out as raw literals in every GetHashCode across the Ebx state classes. Some use -2128831035, some (int)2166136261, and all repeat 16777619. I want these in one shared definition, so the hashes stay consistent and readable and cannot drift apart.

This GetHashCode starts from (int)2166136261. For each field in Equals order (HierarchyData, LayoutData, HierarchyEditCounter, FieldFlagChanged0, FieldFlagTeleported0) it multiplies by 16777619 and XORs in that field's hash. Sibling state classes use the same scheme but spell the seed as -2128831035 in some places and (int)2166136261 in others. Both are the same int, but a reader has to check that. Nothing ties the copies together, so a typo in one would quietly produce different hashes.

I'll have every class reference a shared FNV1Hash holder with Init and Prime, and leave field order and structure as they are. That way each hash value stays bit-for-bit identical. Init has to be typed as int and equal -2128831035, or the multiplication would promote or change results. Overflow should stay unchecked wherever it was before. A test should check that GetHashCode outputs for sample instances are unchanged and that equal objects still hash equally.